Call sites that fill master-filter values from a list of value tuples must pass the tuple list as the first argument to a static helper in DevExpress.DashboardWpf.Internal. Callers want to invoke this directly on the value list so the code reads more naturally. The helper's behaviour must not change.

FillMasterFilterValues is a public static method that takes an IList<object[]> of values, an IInteractivityClient, the interactivity dimensions, a List<DimensionFilterValues> to fill, and a useRootPath flag. It does nothing when the list is empty. Otherwise it reads MultiDimensionalData from the client and caps the dimension count at the smaller of the dimension count and the first tuple's length. The only friction is at the call site: callers have to write the helper's name with the values list as an argument. Marking the first parameter with `this` makes it an extension method on IList<object[]>. That only works if the enclosing class is static, which is probably true but I need to check. Existing static-style calls still compile, so other callers only change if I choose to tidy them up.

I'm not touching the body, so the empty-list no-op stays. So does the documented risk: a later tuple shorter than the first would throw when indexed. An extension method does one new thing. A null list now looks like a valid call but still hits values.Count and throws, exactly as the static call did. I also need to check that no other IList<object[]> extension with the same name and signature is in scope, or calls become ambiguous. A test should confirm that the extension form and the static form fill filterValues identically, and that an empty list leaves filterValues untouched.